A client package downloaded from the launcher's file server cannot currently be turned into a usable local client. Unpacking a downloaded client zip should produce a version folder that the launcher can read back, with the right Minecraft id and RalnoRio id. This is what makes downloaded clients installable and launchable.

The tests already cover fetching resource JSON through MCDownloadWeb and downloading files with MCHttpRequest.DownloadBase. Nothing yet checks that a fetched client archive can be extracted and then read by GetGameClientData. Probably Zip.UnZipAll is missing, or it doesn't recreate the nested .minecraft/versions/<id> layout correctly. Either way the chain from download to readable client isn't known to work. I want one end-to-end test against the stub server that takes StubClient-1.8.9.zip, unpacks it into a fresh temp directory, and reads it with GetGameClientMCStruct.

The test should pin down several things. DownloadBase returns DownloadReturn.OK. UnZipAll returns true. The parsed MCGAMECLIENT has MinecraftId "StubClient" and RalnoRioId "1". Using a GUID-named temp directory keeps runs isolated, and a finally block deletes it recursively even when an assertion fails. On the implementation side, UnZipAll has to create intermediate directories for nested entries. I still need to check that it overwrites or skips existing files sensibly and releases its file handles, because the cleanup can't delete the folder while the archive is still open. The stub server also needs to serve that zip with a valid client folder inside.